Case-insensitive searches with the Boyer-Moore style pattern finder can miss real matches. The shift tables come from the pattern exactly as given, so a text that differs only in letter case can be skipped past. Case-insensitive search should find every match, even at some cost in speed.

In the search loop, the case-insensitive branch compares characters from the end of the pattern with Char.ToLower on both sides. When that comparison fails, the code still takes the jump from m_badCharacterShift (and probably a good-suffix table), and those tables are built from the pattern's exact characters. A text character that matches only when case is ignored can produce a jump that is too large, which skips a valid alignment. The existing comment says outright that case-insensitive matching shifts by the case-sensitive tables.

I could build lowercased shift tables for case-insensitive mode. That needs a second set of tables, or a rebuild each time the flag changes, and care with characters at or beyond m_badCharacterShift.Length. The simpler fix is that on a mismatch in case-insensitive mode, i advances by one and the loop continues. That is a plain scan, slower but correct, and the case-sensitive path stays the same. I also update the comment. A test should search for a mixed-case pattern in text where the match appears only in a different case, near spots where the old shift would have jumped past it, and check that the first index is returned.